The GuardusTools program always opens the bootloader firmware-update form, so none of the other tool forms can be reached. That includes the ones that talk to a Guardus through a download interface and the tour comparison form. I want to name a form on the command line and have it open, optionally with the interface it should use (hid, usbcable, serial:PORT, usb:N or ds9490r), or with two file names for the tour comparison. The interface should be ready for use the way the SDK server prepares it, and it should be released when the form closes. With no arguments, the program behaves as it does today.

Right now Main takes no arguments and hands Application.Run a fresh fmBootloaderFirmwareUpdate(null), then saves settings once that form closes. Every other form in the assembly can only be reached by editing this line. The fix is to let Main take args. With none, I keep exactly the current form. Otherwise I treat args[0] as a form class name in the GuardusTools namespace and build that form instead. The settings save after Application.Run stays where it is.

I look the type up through the assembly with GetType, ignoring case and throwing on failure, so a typo fails loudly instead of opening nothing. I considered a hand-written switch over form names, but it would need maintenance every time a form is added. Most forms fall into two shapes: a parameterless constructor, or one taking an IDownloadi. I check for the IDownloadi constructor by reflection and call Activator.CreateInstance either way. fmCompareTours is the odd one out, since it takes two file names, so it gets a direct special case using args[1] and args[2]. Missing arguments there just throw, which is acceptable for a developer tool.

For the interface, args[1] wins, and Settings.InterfaceSelected is the fallback. I split on ':' for serial:PORT and usb:N and map the prefix, case-insensitively, to CDownloadHID, CUSBCable, CDownloadiSerial, CDownloadiUSBv2007 or CDownloadDS9490R. Anything else throws an ArgumentException listing the accepted names. After Open, I add the same handshake parameters the SDK server uses: ApplicationTouch and Application1Wire at 650, plus ApplicationIr when IrSupport is set. This only happens if ProcessCommunication is non-null. The guard matters because CDownloadHID only created its process communication in the constructor when a device was already present. That file now creates it lazily in Open, and its OnNotify forwards to it, so this path works when the HID is plugged in late. I hook FormClosed to close the interface, so the device is released when the user closes the form.

A test should pin down four things. Empty args still show the firmware-update form. An unknown form name or interface name throws rather than silently falling back. "serial:COM3" and "usb:1" parse their parameter. The handshake list gains exactly two or three entries depending on IrSupport. The hardcoded dump and temp paths in other forms are moving to PathToDumpFiles, so tools launched this way write into the configured directory.